On frmYA0209, when the staff (担当者) password is wrong or the staff member is not registered, the error handling triggers the master search for the wrong target. The user should go straight back to the staff lookup so they can pick a valid staff member without extra steps.

In both error branches the form sets mblnERR_On to True and calls fnc検索ByMasterGet(0, Nothing). The first branch runs after the "パスワードが違います。担当者入力できません" message. The second runs after it writes "担当者未登録" into CntHP.mcntHP_NAME(9). The first argument selects which master search to run, and 0 probably belongs to some other item, not the staff one. So after the error the user lands in an unrelated lookup, or none at all. The fix is to pass the selector that fnc検索ByMasterGet uses for the staff search. That is probably -14, but I still need to confirm it in the function's Select/If branches before relying on it.

I am not adding a new wrapper or flag, because both branches already share the same call and only the argument is wrong. I still need to check whether other callers on this form pass 0 for the staff field, and whether the function handles a negative selector differently from positive ones, for example by opening a popup instead of filling a field directly. A test should confirm two things: a wrong password brings up the staff search, and an unregistered staff code shows "担当者未登録" and then opens that same search.